Death analytics are checked in their own test, which boots the game again only to look for a `player_died` line anywhere in the log. I want one analytics test that covers launch, start and death in a single run, through the real play flow. It should pin the order of those events and the total number of log lines.

Right now `AnalyticsLogsLaunchAndStart` boots, emits the `StartGame` signal directly, forces `OnApplicationQuit` on `EchoAnalyticsManager`, and expects exactly two lines: `app_launch` then `start_game`. Separately, `DyingSendsTheDeathAnalytics` in `RunTests` boots again, uses `Trigger("Play Game")` and `Trigger("Player Dieing")`, and only checks that some line contains `player_died`. That is a second boot for one assertion, and it says nothing about order or duplicates. I'm folding other single-purpose run tests into existing ones in the same way.

I'll rename the test and drive it with the same two triggers instead of the raw signal, so the start goes through the real play path. Then I'll assert `player_died` at index 2. Going through the real flow writes more lines, so the exact count becomes 7. Pinning that count is stricter than the old "contains" check and will catch extra or duplicated events, though it may need updating when the logged events legitimately change. Once the old test goes, `RunTests` no longer needs `System.IO`.